The field that holds a form's default browse-mode toolbar state is named `qdt`, which says nothing about its purpose. Readers can't tell what is being passed to `RefreshToolbar`. Give it a descriptive name across the affected forms so the toolbar logic is readable, with no change in behaviour.

Right now `RefreshToolbar(qdt)` is called after a record is restored, after the amount boxes are formatted, and in the else branch of a switch case. `qdt` is set during form setup; one form assigns it `LorveNiaEnum.RefreshToolbarText.DisableAllExceptPrintAttach`. So it is the toolbar state the form goes back to when it returns to browsing. The cryptic name is the only problem. I'm renaming it to `browseToolbarState` and not adding a comment or a wrapper method, because the name alone carries the meaning and the value is still set in one place. Other cryptic fields such as `qec`, `qeg` and `qed` are left alone for now.

This is a pure rename, so every declaration, assignment and read in every form that uses the field has to change together. That probably includes a shared base class or designer file, which still needs a look. If any spot is missed the build fails, so compiling is the main check. A quick manual test should confirm that the toolbar still ends up in the same state after restore and after save.